Editing something inside a list or category, such as renaming it or changing its entries, is not saved today. Only adding or removing whole lists or categories schedules a save, so such edits are lost on restart. Any change to one of the items in these collections should count as a change of the collection and trigger the usual throttled save.

Today CollectionDomainModel raises Changed, and forwards CollectionChanged, only when its Items collection itself changes. A change made to one of the NamedDomainModel items passes nothing up. The Items setter rewires CollectionChanged onto the new collection and then calls OnPropertyChanged with the previous and new values. The owning model listens to CollectionChanged on Lists and Categories, so edits inside a list never reach Save. My plan is for DomainModelBase to follow its parts: whenever a property changes, it unsubscribes from the old value's Changed and subscribes to the new value's Changed if that value is a domain model. The base constructor casts every PropertyChanged argument to ExtendedPropertyChangedEventArgs, so probably every subclass has to raise that type, and I should check this.

In the collection, the same helper has to run for each item. The items in e.OldItems and e.NewItems get unhooked and hooked in Items_CollectionChanged. The items of the previous and new collection get unhooked and hooked when Items is replaced. The setter no longer raises a property change, because a model that is being loaded must not save. OldItems or NewItems can be null, for example on Reset, so I guard against that. A Reset that clears the items probably leaves the old items hooked, and that is worth a look. Lists and Categories then subscribe to Changed and no longer to CollectionChanged. A test should pin down that editing a list's contents triggers a save, and that replacing Items does not.